The tutorial tells players to shoot the animals that run off in order to get items, but shooting one gives nothing: no item ever appears where it was hit. The animal profiles that behave this way are classed as civilians or fliers, so killing them is handled like any other non-combatant. The early levels also have no such animal for a player to try it on. Shooting one of these animals should leave a random pickup on the spot, the same kinds a level already offers, and one should appear early on so the mechanic the tutorial promises can actually be used.

Right now the profile table classes ANIMAL_06 and ANIMAL_07 as TPYE.CIVILIAN and ANIMAL_08 as TPYE.FLY. When GameControl removes a killed NPC, it looks up the slot, removes the object and updates the kill count. Nothing in that path looks at what kind of unit died, so no kind of NPC can produce a pickup. Separately, the early survival level that spawns a rifle assault and a sniper has no animal at all. A player following the tutorial has nothing there to shoot for an item.

I want the decision to live in the data, not in the kill code. The UNIT_TYPE column of each profile row already says what a unit is, so I'll add an ITEMDROP value there and move ANIMAL_06, ANIMAL_07 and ANIMAL_08 to it. I could instead key off NPC_TYPE.ANIMAL_LAND in the level rows. That ties the drop to movement class, not to the profile, and it would also catch any land animal meant to be scenery, or miss a flier that should drop. Moving ANIMAL_08 off FLY is deliberate. It belongs to the same group of animals that run off, as I read the tutorial. I still need to check what else reads UNIT_TYPE for CIVILIAN or FLY, such as civilian-kill penalties or flight handling. Those three profiles will lose whatever that code did for them, and I want that to be intended.

On the kill side, GameControl can check the slot's NPC_PROFILE through LevelData.getNpcProfileData. If the UNIT_TYPE is ITEMDROP, it spawns a pickup at the NPC's position. The guard has to require slot >= 0, because an NPC missing from npcSlot gets -1. The pickup itself should come from what the level already loads. I'll pick a random DropItem below Max. For Grenade, I use the item that matches the equipped grenade. For the safe-house kinds, I pick one of the two entries in SafeHouseLevelDrop for the current main level. That entry can be -1, and then nothing drops. If Resources.Load comes back empty, I return null and don't instantiate anything. A debug-build log of the prefab name and position keeps the drop visible to tests.

For content, I'll add a dog row to that survival level. It uses animal_01_01_01_dog with ANI_ANIMAL, no equipment, profile ANIMAL_06 and NPC_TYPE.ANIMAL_LAND. Its remaining values follow the same column layout as the soldier rows.

The test host's prefab table only registers the plain drop items today. Grenade and safe-house pickups could not be loaded there, so it needs to register those names too, mapped to Grenade and SafeHouse1 onward. The item collider also matters. A dropped box standing at the hit point should sit on the ground and stay shootable, so its box should rise from the origin instead of being centred on it.

The test should run that early level with the usual start and a series of shots. It should then assert two things: a dropItem line names a prefab, and the later hitItem line reports the same kind, comparing the dropped name with underscores removed to the hit kind lowercased. That pins down that a killed animal leaves a pickup and that shooting the pickup grants what it holds. Because the drop kind is random, the test should compare the two lines and not expect any particular item.